The internal "dump fold content" console action only prints a header line today. When the current view's tree comes from a callee tree structure provider, nothing follows the "-- Dump of the fold content --" line, so it tells us nothing about what is folded. It should also list each folded call, showing where it is stored, its signature and which fold strategy applies. That lets us check folding by reading the console.

Today Execute casts the view to SnapshotViewBase and shows an info box if that fails. If the cast works and the TreeStructureProvider is a CalleeTreeStructureProvider, it writes only the header. The provider already keeps the folds in myFoldContentMap, keyed by folded node with the strategy as the value. I can enumerate that map right under the header. For each key I look up its strategy and join the Offset of every node from GetStorageNodes() with commas. Then I print the offsets, the Signature and the strategy's Name. The "other provider type does nothing" outcome stays as it is, and so does the info box. Only the comments change, to mention the fold map.

The edge case that matters is a node built from other calls, such as a merged node. It probably has no storage nodes, so the joined string comes out empty. I print "-" instead, so the line does not start with a bare arrow. A synthetic node such as ZeroFoldedNode returns a null Signature. I believe Console.WriteLine formats a null argument as empty, but I still need to check that no such key ends up in the map. Reading myFoldContentMap from this action means its accessibility must allow it, so I need to look at that. A test should fold a call on a snapshot like recursion.dtp, run the action, and check one line per fold. Each line should have the offsets or "-", the signature, and the strategy name in parentheses.